The "New workpiece" dialog opens, but mouse clicks on its Create button and its input fields do nothing, so a user cannot actually create a workpiece from the UI. The dialog should react to pointer input like the rest of the interface.

The prefab builder creates the CreateWorkpieceCanvas root as its own Canvas with CreateWorkpieceCanvas and DestroySelf, but gives it no GraphicRaycaster. In Unity's event system, a canvas without a raycaster is never hit by pointer events. Its Image, Button, InputField and Dropdown children render, but clicks pass through them. The existing test hid this. It invoked CreateWorkpieceButton and the dialog's CreateButton through onClick.Invoke(), which skips the raycast path entirely.

The fix belongs in the builder. I add typeof(GraphicRaycaster) to the component list for the dialog root, so every instance of the prefab gets one. Adding it at runtime in CreateWorkpieceCanvas would also work, but it would spread the setup over two places. Other SubCanvas prefabs probably need the same check. The test should click through the same helper a real pointer would use, probably via Click(...), on both the opening button and CreateButton. It should then assert that the workpiece is created with the entered dimensions and material, and that no SubCanvas is left open.